In SetWorkingDir_Click, the FolderPicker is held in a local called `panel`, which reads as if it were a UI layout panel and misleads anyone maintaining this handler. The local should have a name that says what it holds, with the handler behaving exactly as it does now.

SetWorkingDir_Click builds a FolderPicker that starts in the Documents library and accepts any folder through the "*" filter. It ties the picker to the main window handle through InitializeWithWindow, which the comment says a desktop WinUI 3 app needs, then awaits PickSingleFolderAsync and writes the chosen path to App.ViewModel.SaveDirectory when a folder comes back. The only problem is the variable name. In a XAML page, `panel` suggests a StackPanel or similar, so a reader could think layout code is involved.

I'm renaming it to `picker` because that matches the type and the PickSingleFolderAsync call. It is a local, so nothing outside this method refers to it, and the three uses all sit together here. The initializer, the window handle call, the null check and the SaveDirectory assignment stay the same, so behaviour doesn't change. A test adds nothing beyond checking that it still builds.